On the shipping fee add/edit page in the admin Sales module, opened for a country, the state dropdown lists every state of every country, not only those of the chosen country. The rule that a fee for 1 item must exist before adding higher tiers also looks at other countries' fees. Fees for one country can then be set against the wrong states or tiers. Both should be limited to the selected country.

The dropdown binding loads DB.StateProvinces with only OrderBy(x => x.Name), so DdlStateProvinces gets every state of every country. The page already knows the country, because DdlCountries holds it. I'll read DdlCountries.SelectedValue into an int and filter on CountryId before ordering. This has to run after DdlCountries is bound and selected from the CountryID query string, so I'll check that order in the load path.

The 1-item check matches only ShippingItemsCount == 1 and StateProvinceID == province_id. When no state is chosen, province_id is null. Then any country's country-wide 1-item fee passes the check. I'll add x.CountryID == _ShippingFees.CountryID to that query. I'm not changing the check to look at any state of the country, because a per-state tier still needs its own 1-item base.

The tests should pin down two things. The dropdown should show only the blank option plus the selected country's states, even when another country has states. And saving a 2-item country-wide tier should be rejected with "Add the fee for 1 item first" when only another country has a 1-item fee, with no row written for this country.